The health/pause tests leave two behaviours unchecked. Nothing confirms that pausing again while the game is resuming is ignored. The quake test only covers stones whose prefab has an animation component, so a stone without one is never exercised. A regression in either case would go unnoticed, since the resume could be cut short or a clip-less stone could error on impact. The tests should pin down both: a pause call during the resume changes nothing, and quake stones work with or without the crush animation.

In the resume test, the game is paused and then resumed. The test checks that the HealthUI and ButtonCanvas are active, that Rima is playable, and that timeScale is still 0. After 0.7 s it expects IsPuased and AudioListener.pause to be false and timeScale to be 0.5. Nothing probes what happens if PuaseGame is called inside that window. I want the lock enforced, so I'll call pause.PuaseGame() right before running the clock. The existing assertions afterwards then prove the call was ignored: no pause flag, no paused audio, and timeScale back to 0.5.

The quake test builds its stone from a prefab that carries an Animation. It then asserts that the second stone plays "StoneCrush" on landing. A prefab without that component is never tested, so a missing null check on impact would slip through. I'll turn the test into a theory on crushClip. When it is false, I'll destroy the Animation on the StoneInstantiator's Stone inside the level setup, before anything spawns. Everything else stays common to both cases: both stones are destroyed, the collision particle and audio are active, the camera plays CamShake1, and Rima ends at 40 health. Only the StoneCrush assertion is guarded by crushClip. The Destroy has to run at setup time so every spawned clone inherits the missing component.

Whether the stone code tolerates a missing Animation still needs a look. It probably needs a guard. The resume lock may also need work in the pause component itself if it doesn't already ignore calls during the resume.